The reminder notifications don't alternate as intended. The two reminder kinds should swap once per work period, but today the choice between them changes every few seconds, so it is effectively random. The worker also reports success before the notification has been posted. Each kind should get its full period in turn, and the worker should report success only after posting finishes.

`ReminderInterval` is 4320, and the periodic request is built with `TimeSpan.FromMinutes` of that value, so the work runs every 4320 minutes. The slot parity in `SetupNotifications`, however, divides `JavaSystem.CurrentTimeMillis()` by the raw 4320 as if it were milliseconds. The result flips every 4.32 seconds, so which reminder a given run posts has nothing to do with the period. I would rather keep `ReminderInterval` in minutes, since the scheduling side already reads it that way. The fix is to convert it to milliseconds in the parity calculation, dividing by `ReminderInterval * 60000`. The product fits easily in a long. The doc comment and the inline example, which assume milliseconds, need rewriting to match.

`DoWork` also discards the task from `SetupNotifications`. Success is reported while the async branch may still be loading, and WorkManager can consider the work done before the notification exists. `DoWork` already runs on a WorkManager background thread, so blocking with `.Wait()` is acceptable here. Switching to an async worker base class would be a larger change. I still want to check that nothing inside `SetupNotifications` needs to resume on the UI thread, because that would deadlock. A test should check that times inside one 4320-minute slot give the same parity, and that the first millisecond of the next slot flips it.